GreenFeeTests carries its own private copy of the device sign-in sequence. That copy duplicates what the API fixture already does when it signs a member in on a device. Green-fee tests should sign in the same way as the other app tests, so that a change to sign-in setup only has to be made once.

Right now SignIn in GreenFeeTests does several things itself. It writes _api.Config as JSON into Assets/settings.json and creates a Device from SolsaViaTeeBookingMobileUI.dll with a temp folder prefixed "solsavia-greenfee-". Then it starts the device, types member 1001's credentials and asserts that tapping loginButton lands on MainActivity. ApiFixture.SignInOnDevice(member) already runs the same sequence, and the fixture is also getting its own StartApp helper for the setup part. So I'll make SignIn a one-line call to _api.SignInOnDevice("1001"). The password the fixture derives, "golf" plus the member number, matches the literal "golf1001". The temp directory prefix changes, which probably doesn't matter.

With that, the System.IO and Newtonsoft.Json usings in this file go unused and can be dropped. Another test file gains the Newtonsoft.Json using, probably because it still serialises config itself; that file needs a check. The existing receipt tests stay as they are and cover the change. They should still open MainActivity as member 1001.